The TransGUID decoder console app is hard to call from scripts. When decoding fails, it prints the error to standard output and exits with a success code, so callers cannot tell failure from a result. Failures should be clearly reported as failures. Separately, the computed bank request date uses a 12-hour clock with no AM/PM marker, so afternoon times cannot be told apart from morning ones. The date should be unambiguous.

Right now Main blocks on PerformDecoding with .Result and writes result.Item1 to the console. Any exception is caught, and its message goes to Console.Write on standard output, so the process still ends with exit code 0. A caller that reads stdout would take an error message for a decoded GUID. I'll send the message to Console.Error and set Environment.ExitCode to 1, so stdout only ever holds a real result. I'll also switch .Result to GetAwaiter().GetResult(). With .Result, a failure inside the async method arrives wrapped in an AggregateException, and the message the user sees is the generic wrapper text. GetResult rethrows the original exception, so ex.Message becomes useful. That excludes the "No encoded TransGUID was passed." argument check, which Main throws before calling PerformDecoding.

In PerformDecoding, the purge date is formatted with "hh", which is the 12-hour hour, and the format has no "tt" designator. So 14:00 and 02:00 print the same. Using "HH" fixes that without changing the shape of the string. Item2 isn't printed here, but whatever consumes it gets a correct time. A test should check that an afternoon timestamp formats with an hour of 13 or more, that a missing argument gives exit code 1 with nothing on stdout, and that a successful decode still exits with 0.